The paging code tracks the shown page through static fields with meaningless names (c.i.ay, c.i.ax, and c.j for the sheet margins). A reader cannot tell what they hold. Give this shared state clear, descriptive names so the paging and margin logic can be read and maintained. Behaviour must not change.

Right now the form keeps currentPageIndex zero-based and mirrors it into the static c.i.ay as currentPageIndex + 1. NextPage and BeforPage compare that value against cptPage and 1, and ClearStatusParameters prints it in lblCurrentPage. c.i.ax receives cptPage, which is the previous run's sheet count, just after a new calculation starts. The margin text boxes write into c.j.bb, az, bc and ba, and those are passed to SetRepositoryPiece. Nothing breaks today, but every reader has to decode what those names mean. The comments already explain ay as "the shown one-based page", and that tells me the name itself is the problem.

I'll add a small static class holding CurrentPage and PreviousSheetCount, and give the margins their own descriptive names too. I'm keeping these as plain statics rather than turning them into form fields, because they are statics today. Moving it into the form would be a bigger, riskier change. Every place that reads or writes the old names has to switch over in the same step: this display method, the second SetPic caller, the paging handlers, the calculation code, and the header comments. A test should check that CurrentPage stays at currentPageIndex + 1 after each page change and after a recalculation.